The controller has leftover clutter. The login lookup ends in a no-op projection. The registration and add-item actions create database contexts and objects that are never used. The item edit assigns to a temporary variable before marking it modified. This dead code obscures intent and creates needless contexts, so it should be tidied without changing behaviour.

In the login action the query filters `de.Users` by `UserName` and `Password` and then calls `.Select(z => z)`. That identity projection does nothing, so I can drop it and `results.Any()` behaves the same. After `iuser.save(u)` in the register path, a `Database1Entities4` and a `User` are created and never read. `AddItem` builds a `Database1Entities4` only to return `View()`. Those contexts probably stay undisposed, since nothing here disposes them. Deleting them is the simplest fix; wrapping them in `using` would just keep code with no purpose.

In the edit path, `item = it` followed by `db.Entry(item)` can become `db.Entry(it)` directly. I still need to confirm that `item` is not read after that point, because the assignment would otherwise matter. A test should pin down the behaviour, not the code. Login with bad credentials still takes the "no results" branch. A valid registration still redirects to Home/Index. An item edit still persists the image and category changes.